In the Skidbladnir transition code, two coroutines (OnWorldPlombs and Tower_To_West) still look up the Skid control program through the per-OS lookup with OSTarget.VirtualWorld. Tower_To_West also passes a named argument that does not match LocOnComplete's current parameter name. Both call sites need to work with the current program lookup and LocOnComplete's current signature.

OnWorldPlombs and Tower_To_West both begin by fetching PrgSkidControl through ProgramsF.GetAByOS with OSTarget.VirtualWorld and playing its transition particles. Elsewhere in the Skid code, callers such as OnHullOrShield_Change now use ProgramsF.GetA_SC for Skid programs, so these two sites should follow the same pattern. I will switch both to GetA_SC<PrgSkidControl>(). I could pick a different OSTarget instead, but GetA_SC is probably the intended single entry point for Skid programs and spares me from guessing which OS is correct. I still need to check that GetA_SC returns the same instance the old VirtualWorld target did.

Tower_To_West, when andRelocate is true, starts LocOnComplete with the named argument lgTransition: LgTransitions.skidWaitInBetween. That name probably no longer matches the parameter, so it becomes transToLoc. The value, the positional true and the else path to skidEnteringTunnel stay unchanged. I should search for other LocOnComplete callers that still use the old name. A test should confirm that both coroutines still trigger the particles and clear readyToEnterHub and readyToEnterWorld. It should also confirm that Tower_To_West with andRelocate still ends in skidWaitInBetween.